Parsing trace folders and zips has three problems. First, when the caller asks not to throw on CSV files that are not CDF traces, parsing still throws. When the caller asks to throw, such files are silently skipped instead. The flag does the opposite of what its name says. Second, checking whether D: is a usable temporary-storage drive can fail on a drive that is not ready, such as an empty removable drive. Third, reporting stats for a zip nested inside another zip fails because the nested archive has no file on disk. All three should work without errors.

Both places that call TryGetFileTimeZone catch InvalidDataException with a filter on throwOnNonCdfCsvFile. In the single-file path the filter also requires a ".csv" extension. In the zip-entry path the filter is only on the flag. In both, the filter is true only when the flag is set. So the exception is swallowed, with a return or a continue, when the caller asked for it to surface, and it escapes when the caller asked to tolerate it. I am negating the flag in both filters so that skipping happens only when throwing is not requested. I am keeping the ".csv" extension check in the single-file path, so other file types still propagate. A test should cover a non-CDF CSV with the flag off, which should be skipped, and with the flag on, which should throw, in both the loose-file and the zip-entry paths.

In the drive probe, DriveFormat is read before IsReady. Reading DriveFormat (and VolumeLabel) on a drive that is not ready throws. The condition is a chain of short-circuit ANDs, so moving IsReady to the front stops evaluation before any property that needs the drive mounted. That is simpler than wrapping the check in a try/catch, and it keeps the fallback to LocalApplicationData unchanged.

For zip stats, new FileInfo(zipFilename).Length throws FileNotFoundException when the path names an archive nested inside another one. I am checking Exists and adding "SizeKb" only when the file is really on disk, and saying so in a comment. Consumers of BeginZip stats probably need a look, because they can no longer assume "SizeKb" is always present. A test with a nested zip should confirm that parsing proceeds and that the key is absent.